When the login check fails, the service should raise the standard .NET System.Security.SecurityException. The bare `Security.SecurityException` reference is partly qualified, so which type it names depends on the surrounding namespaces and imports. Callers and tests that expect the framework exception type need that type every time, whatever namespace context the file is built in.

On a rejected login, `GetRetailersByPriceBook` and the later `Select Case` on `LoginToken.Login` both throw `New Security.SecurityException("Login/Password Invalid")`. The `Case Else` branch does the same. VB resolves `Security` relative to the enclosing namespace and the project imports. If the project or an imported namespace has its own `Security` member, the reference probably binds to that instead of `System.Security`, or it fails to compile. Tests that use `Assert.Throws(Of System.Security.SecurityException)` match the exact type, so a different type would make them fail.

My fix is to write out `System.Security.SecurityException` at each throw site. Adding an `Imports System.Security` would not be enough, because the same ambiguity could still decide the binding. The message text and the conditions stay exactly as they are. The purchase-order throw gets the same treatment. Any other bare `Security.` references in the project still need a look. A test should check that a wrong password makes these methods throw exactly `System.Security.SecurityException`, and that the throw happens before any database work.